The post-processing code is cluttered with redundant casts around lock objects passed to TimedLock.Lock, such as casting SynchObj to object or casting the view controller to its concrete class. They add noise and tie callers to concrete types for no reason. Lock acquisition should read cleanly with identical behaviour.

In this post-processing method, the frequency-list lookup is followed by TimedLock.Lock((object)this.SynchObj, new TimeSpan(0, 0, 60)). Lock probably already takes an object parameter, so the explicit upcast adds nothing. Neighbouring post-processing classes have a similar habit: they cast SystemControl.Instance.IMDViewController to IMDViewController only to reach DUTIMPowerSynchObj. Dropping that cast probably depends on the property already exposing DUTIMPowerSynchObj through its declared type, and I still need to confirm that. I am dropping the casts rather than adding helper wrappers, because the intent is pure cleanup.

The lock object, the 60-second timeout here, and the 30-second timeouts elsewhere stay exactly as they are, so locking semantics and deadlock ordering do not change. The risk is a compile-time one: if TimedLock.Lock has overloads, removing a cast could pick a different overload, and that needs checking. A test should confirm that each block still acquires the same monitor and still times out after the same interval.